When no helpdesk address is configured, whichever request first loads the settings fills it in from its own URL. That can be any visitor or ordinary user, for example one signing in. Only an administrator who may edit the settings should have the site's address proposed.

In CSettings, after the reader is closed, the code reads HelpdeskAddress from m_mapStrings for the org unit. If it is empty, it takes HttpContext.Current.Request.Url and strips "Settings.aspx" to derive a default. That runs on whatever request happens to load the settings. An unauthenticated visitor or a plain user signing in ends up deriving the address from the URL they used, which can be the wrong page or an unintended host. I gate the fallback on HttpContext.Current.User.Identity.IsAuthenticated and on CRoles.ValidateAccess for the session's RoleID against ObjectPage.SettingsDisplay with right 8. That is probably the change right, so only someone who may edit the settings gets the proposal. Anyone else keeps the empty value.

Putting the check here, rather than in each page that loads the settings, keeps one decision point. Checking authentication first probably avoids the role lookup for anonymous requests. The test clears the address, logs in as "user" and expects a redirect to Default.aspx. When the admin then opens Settings.aspx, the field should hold the site root, not a URL tied to the user's login.